When the settings file lacks entries for the startup action, the Find warning and info messages, or comment merging, the scanner loads them as off or as the enum's zero value. A fresh or older settings file should instead start with a new document, show Find messages and merge duplicate comments.

The Settings constructor gives defaults to the values an element missing from the file keeps: the window size, the recent-file count, the start view, and the "not set" values for the data options. Options_Gen_AtStartup, Options_Find_DisplayWarning, Options_Find_DisplayInfo and Options_Merge_Comment are not assigned there. They therefore fall back to the CLR defaults: false for the booleans and whatever zero means for OptionAtStartup. The constructor is where a missing element other than the lists picks up its value, so the fix belongs there and not in scattered checks after load. I set AtStartup to NewDocument, both Find flags to true and Merge_Comment to true. I also update the summary so it names these defaults.

The lists stay null as before. Their comment explains why: the reader appends to an existing list. I should still check whether the reader or the options dialog overrides these four values elsewhere. A test should load a settings file that lacks these four elements and assert each default. It should also load a file that contains false values and confirm those are kept.